The text stream reader does not reliably return property values written in the forms our files use. A value given after an equals sign can lose its own parentheses, numbers with a type suffix such as 10u or 2.5f do not read cleanly, and quoted strings spanning a line break or values continued with a trailing backslash come back wrong. Files like this should read back exactly, with no errors counted.

RStrmTxtIn walks a file property by property. For each one, GetPropertyId looks the name up in an RKwdMap, and ReadInteger, ReadDouble or ReadString pull the value. Two layouts are accepted: "Name = value;" and "Name (value)". The awkward cases are where these overlap or stretch. A value like "(a+b)" after an equals sign has parentheses that belong to the value, not to the syntax. "10u" and "2.5f" carry suffixes the number parsers have to accept and skip. A quoted string may hold a real newline. A backslash at the end of a line inside parentheses has to join "wall" and "type" into "walltype". I suspect the tokenizer treats the first parenthesis as a delimiter whatever came before it, and stops a value at the end of the line. I still need to check how it handles each case before I change anything.

To pin the behaviour down I want one test that writes a single temporary file mixing every case. It reads each property through the keyword map and collects the results in order: "Name=(a+b)", "10", "2.5", "Item=ab\ncd", "Active=x", "Name=walltype". It also asserts that ErrorCount stays zero, so a value that only looks right after an error was counted still fails. The doubles are formatted with the invariant culture, so the check does not depend on locale. This sits next to the existing unclosed-quote test, which still has to report its error.